When the special store sorts its sale listings, a sale that has no store info (a PCO sale, for example) does not reliably end up after sales that do have it, such as gem sales. The order depends on how the items arrive. Sorting should always put sales without store info after the others, whatever the input order, so the store layout stays consistent.

SpecialStoreListItem is sorted with List.Sort, so its comparison decides the layout. The sort needs a consistent rule for an item whose sale data carries no store info, like a PCOSaleEntry, compared against one that does, like a GemSaleEntry with a SpecialStoreSaleInfo priority. If the comparison only looks at Priority when both sides have store info, or treats the missing side differently depending on which operand it is, the result is not symmetric. Then the outcome depends on the input order. The comparer probably needs to handle the missing store info explicitly on both sides. Only the test file changes here, so I want to pin the behaviour rather than touch the sort.

The test should build one PCO item and one gem item with Priority 1. It sorts both the [pco, gem] and [gem, pco] lists and asserts the gem item is first each time. Checking both orders catches an asymmetric comparison, which a single order could hide. Using Assert.Same makes sure it is the exact gem instance.